The cached product list returns every product in GarletorProducts, including products that belong to other venues. In a multi-venue database, reports such as availability by product therefore show another venue's rooms and count them in their totals. Products should be limited to the active venue's products plus those tied to no venue.

Today the Products property of the cache fills mProducts once from a query over all of GarletorProducts, ordered by DispSequence and ProductID. It ignores VenueID, even though it reads that column into each SdhProduct. So whatever uses this list, including the availability-by-product report, takes in a second venue's rooms. I could filter at each caller by VenueID. However, the cache already knows ActiveVenue, and the list is meant to be "this venue's products". Filtering in the SQL keeps every consumer right at once. Products with a NULL VenueID are shared and must stay in, so the condition is VenueID IS NULL OR VenueID equal to the active venue's id. The id is an integer, so concatenating it is in line with the rest of the query style. The list is cached, so it probably needs a look to confirm that it is rebuilt if the active venue can change during a session.

The same venue scoping is also going into the month-end unallocated query and the Pastel day-end onDay clause via SdTransactions.VenueID. The summary comment should say so. A test should insert a product for venue 2 and check that the availability report totals are unchanged.